The user-thumbnail test wipes the shared UserLog.UserLogUpdates list before it runs. That throws away messages from earlier in the session, which the activity feed still relies on. The test should leave the log alone and check only the messages that arrive during its own run.

Right now the test calls UserLog.UserLogUpdates.Clear() before the WithBasicMods block. It then asserts that no update contains "User image file selection was canceled." Clearing is what scopes that assertion to this run. The cost is that it destroys global session state. The comment I'm adding notes that the activity feed shows these messages, so the test has a side effect on anything that reads the log afterwards. That probably includes other tests in the same run.

Instead of clearing, I'll record UserLog.UserLogUpdates.Count into a local before the work. The assertion then runs over UserLogUpdates.Skip(messages), so it checks only entries appended after that point. This keeps the same guarantee without mutating shared state. It assumes the log only ever appends during the test and is never trimmed or reordered; I should confirm that. Skip needs System.Linq, which the file probably already imports, but I'll check. No other code changes are needed.